The cash-register client cannot display credit notes (cartas de crédito), the cash-closing totals per payment method, or the manual withdrawals and supplies of the open session. The web service sends this data, but the client-side types for these three results are empty shells that only carry change notification, so the values are lost when a response is read. The screens for looking up a credit note, closing the cash session and recording or reversing manual entries need these values, bound by name, so operators can see what the server returns.

In the web-service proxy namespace, the NCC, FechamentoCaixa and RegistrosManuais classes declare only the PropertyChanged event and the protected RaisePropertyChanged helper. They carry the XmlType attribute for the tempuri namespace, so the serializer builds instances of them. With no public members, though, every element inside a response has nowhere to go. A call that returns one of these types gives back an object that is always blank, and a grid bound to a list of them has no columns.

The new screens depend on specific members. The credit-note screen reads Numero, DataEmissao, Pedido, Cliente, CPF, Valor and Situacao from the object that RetornaNCC returns. The manual-entry screen filters the result of ConsultaOperacoesCaixaManuais by IdCaixa against the open session id, then configures grid columns named IdMovimento, Operacao, Valor, Historico and DataMovimento. The closing screen binds ConsultaFechamentoCaixa to a grid and uses the FormaPagamento and Valor columns. Those names fix both the property names and, because the XmlSerializer maps elements to properties by name by default, the element names the server has to emit.

I'll write the members in the same shape the rest of this proxy uses: a private backing field in camel case with a "Field" suffix, and a public property whose setter stores the value and calls RaisePropertyChanged with its own name. CPF becomes cPFField, the way the generator lowercases the first letter. Keeping that shape means a later refresh of the service reference should produce nearly the same code and not a confusing diff. Regenerating the whole reference would be the usual route. I would still compare what it produces against these members, because the screens rely on exactly these names and types.

The types need care. Valor is a double in all three classes, DataEmissao and DataMovimento are DateTime, and IdMovimento and IdCaixa are int. If the server leaves one of these elements out, it deserializes to 0 or DateTime.MinValue rather than null. For IdCaixa that matters, because the filter keeps only rows that equal VG_iIDFechamento. A missing id would quietly hide the entry. The strings (Numero, Pedido, CPF, Cliente, Situacao, FormaPagamento, Operacao, Historico) simply come back null when absent. There is also a naming overlap: the closing form is Caixa5.FechamentoCaixa, while this proxy type is Caixa5.wsCaixa.FechamentoCaixa. Inside namespace Caixa5 the form name should win, and that screen never names the proxy type, so it probably works. It still needs a look wherever both namespaces are in use.

Beyond these classes, the service side has to return members with matching names and compatible types. I also need to check that the proxy operations ConsultaNCC, RetornaNCC, ConsultaOperacoesCaixaManuais, ConsultaFechamentoCaixa, GravaRegistroManual and ConsultaCaixaAberto exist with the signatures the forms call. The new forms have to be reachable from the menu, and their designer files must declare the controls they use.

A test should deserialize a sample SOAP body for each of the three types and check that every property comes back filled with the expected value, including the double and DateTime fields. It should also bind a list of RegistrosManuais and one of FechamentoCaixa to a DataGridView and confirm that each column the screens refer to exists. Finally, it should check that setting each property raises PropertyChanged with that property's exact name.